When an invoice's P_22 flag is false, the generated JPK_FA(4) file still contains a P_22A element, and if no date was assigned it reads 0001-01-01. P_22A should appear only when P_22 is true. A meaningless date has no place in a tax file.

In the FA_4 invoice class, p_22AField is a plain System.DateTime with no Specified companion. The existing comment says XmlSerializer always writes it, so an unassigned value goes out as DateTime.MinValue (0001-01-01) even while P_22 is false. One option is a P_22ASpecified bool like the one P_6 has. Callers would then have to keep it in step with P_22 by hand. XmlSerializer also honours a ShouldSerializeP_22A() method. Having it return p_22Field ties the date to the flag, and no caller has to change. I also update the field comment to describe the new rule.

A remaining edge case is P_22 true with the date never set, which would still write 0001-01-01. That probably deserves a look where the invoice is built. A test should serialize an invoice with P_22 false and check that no P_22A element appears. It should then set P_22 true with a real date and check that the date is written.